The house computer's employees program cannot be used in the test harness. Its window gets built, but the employees screen has none of the buttons, toggles, salary slider or list-row prefabs the game expects. So a scripted player cannot switch between the vacancies and hired pages, post a vacancy, wait for applicants, hire one, or see the new employee listed. The program should be as drivable as the customers program already is. It should also have a test that walks through posting a caregiver vacancy, hiring an applicant and seeing them in the hired list.

Today, when the host builds a Window_Computer, it calls staffAndCustomerPrograms with only the Computer_Customers child. That method wires the two accept toggles through a toggle helper. The helper creates a ToggleButton child and gives it an MH_Button of the same name to press. The method then builds one row prefab, Computer_Customers_CustomerListing, by hand, with its removeCustomerButton. Computer_Employees sits in the same window but receives nothing. Its showVacanciesButton, showHiredButton, createVacancyButton, caregiverToggle, trainerToggle and salarySlider fields stay null. So do its hiredListingPrefab and vacancyListingPrefab, and the vacancy row's own responseListingPrefab.

The employees program needs six named controls and three nested row prefabs. Copying the customer code for each would mean a separate line per kind of control: plain MH_Buttons, ToggleButtons that need their inner button, and a slider. It would also repeat the prefab construction four times. The field names already say what each part is. So I can read the field's declared type by reflection and add that component to a RectTransform child of the same name. If the part turns out to be a ToggleButton, I also attach its pressable MH_Button. That single parts helper covers buttons, toggles and sliders alike. The older toggle helper falls away, since the customers' accept toggles go through the same path.

Row prefabs get a generic listing helper. It creates a prefab named after the type, adds its layouts with Scenes.Do_AddLayouts the way windows get theirs, and wires the row's buttons through parts. The customer row, the hired row (fireButton), the vacancy row (deleteButton) and the applicant row (hireButton) all become one call each. The applicant prefab is set on the vacancy prefab, not on the employees screen, because the vacancy row spawns its responses.

There are edge cases in the reflection. The lookup uses only instance and non-public binding flags. A field that is public, that lives on a base class, or that is misspelled would make GetField return null, and the code would then throw on FieldType. That is acceptable here: it fails loudly when the host is built, which beats a silent null later. The customers toggles still get their inner MH_Button, so pressing them behaves as before. Adding layouts to the row prefabs is new for the customer listing too. The existing customer tests should probably still pass, but they need a re-run.

At the call site, the Window_Computer branch passes desk.GetComponentInChildren<Computer_Employees>(true) as well. The include-inactive flag matters, since the screen is probably hidden until opened.

The test should unlock caregivers and open the employees program. It should go to the vacancies page, set the salary slider to 1 (600 a week) and create a vacancy. After confirming, it should check that the one vacancy is a 600 Caregiver and that money dropped by 20. Then it turns the computer off so the day runs, waits for applicants, reopens, and presses hireButton. Finally it asserts that the single hired employee has the applicant's name and salary, that the vacancy is gone, and that a Computer_Employees_HiredListing is shown.